XGC units are not handled properly when quoted in rating or performance mode. The unit name the library expects is type-channel-plates, such as XGC10-H-10. Rating and performance also use the plate material and thickness supplied by the caller, and do not look them up themselves. Rating, performance and design should give the same result and the same total cost for one XGC unit. This needs a test that holds it in place.

In design mode, eQuotationDll works out "Auto" plate material and thickness on its own. In rating and performance modes it takes them from the caller. The example program passed the product string plus the plate count as the heat exchanger name, which gives a name like XB51H-1-40. That suits most types, but eQuotationDll reads an XGC name in the form XGC10-H-40. The example also left material and thickness unset. So the fix in the example is to build the XGC name from the product items, look up the product name with getProductName, and pass the product's own PlateMaterial and PlateThickness from getconnLSPlateM, using the pressure numbers from the items.

The test should show that, with those inputs, an XGC unit behaves the same in all three modes. I loop over DesignMode, RatingMode and PerformanceMode using "XGC10-H-10". In each pass I set the XGC type, compType, isstandardCalc and PlateType "XGC10H", and take material and thickness from getconnLSPlateM for "XGC10H-1" at pressure 10. I look for the output named "XGC10H-1-10" and check heat balance and a positive TotalCost. Design runs first, so its cost is the reference, and I check the other modes match it to two decimals. If rating or performance quietly picked different plates, the costs would drift and the test would catch it.